The balancing sheet has no entry for the level thresholds at which combined skills upgrade. Color-power, tap and general skills each have their own list of upgrade levels, but combined skills do not. Their milestones are therefore either missing or fixed in code, and designers cannot tune them. We want a sheet-driven list of combined-skill upgrade levels, starting at 10, 25, 50, 100 and 200. It should sit beside the other upgrade-level constants and be readable by game code like any other balancing value, so rebalancing only means editing the sheet.

The balancing constants class keeps each sheet row in three parallel places. The rowIds enum names every row. The rowNames string array repeats those names in the same order. The private constructor fills Rows with one BalancingConstantsRow per row, holding the row's name followed by its cells, most of them empty. All three are in alphabetical order: BlitzThresholdFactor, then ColorPowerSkillUpgradeLevels, then ComboFrenzyActivationChargeMin, and so on. There is no row for combined skill upgrade levels, so the data has nowhere to live and game code cannot look it up.

I want to keep this class exactly as the sheet exporter would produce it, so I am adding the row in all three places at the same alphabetical spot. "CombinedSkillUpgradeLevels" sorts after "ColorPowerSkillUpgradeLevels" and before "ComboFrenzyActivationChargeMin", because "Combi" comes before "Combo". The enum member, the rowNames entry and the Rows.Add call all go between those two neighbours. The row's values are 10, 25, 50, 100 and 200, with the remaining cells empty like the other upgrade-level rows. I could append the row at the end to avoid renumbering, but that would break the alphabetical pattern the rest of the file follows. It would also drift from what a regenerated export produces, so the next regeneration would reorder it anyway.

Inserting in the middle shifts the integer value of every rowIds member after ColorPowerSkillUpgradeLevels by one. Anything that relies on those numbers, rather than on names, changes meaning. On the game side, the balancing data is read with balancingConstants[(int)BalancingConstantId.X]. BalancingConstantId is probably a separate enum that has to line up with this sheet's row order. So I need to add CombinedSkillUpgradeLevels there in the matching position. I also need to check that the serialized balancingConstants array, and any saved assets built from it, get rebuilt in the new order. Otherwise HeroSwitchInterval and every later row would read their neighbour's values.

Next to that, the game data class gets plain accessors that return the sheet's own values by id, ignoring any override set. One of them is a combinedSkillUpgradeLevels property. It converts the row's double values to ints with Math.Round, the same way meteorbOpenOrbCounts does. Rounding instead of truncating protects against values like 24.999 that floating-point parsing might produce. The rows are indexed by enum position, so these accessors are only correct if the two enums stay in step.

Edge cases: the row's trailing empty cells must not become zeros in the values list. Whatever already parses ColorPowerSkillUpgradeLevels presumably skips blanks, and I should confirm the new row goes through the same path. Override sets are not consulted by these accessors, which is intended: they report the sheet's base numbers. Code that wants override-aware values still goes through the existing lookup. Whoever consumes the list, probably the combined-skill upgrade logic, should handle the list being shorter or longer than five entries rather than assuming a fixed count.

A test should load the balancing data and check that combinedSkillUpgradeLevels returns 10, 25, 50, 100 and 200 in that order. It should also pin neighbouring ids to catch misalignment after the insertion. ColorPowerSkillUpgradeLevels should still give 1, 5, 10, 25, 50. HeroSwitchInterval and meteorbOpenOrbCounts should return the values from their own rows. A further check that rowNames and the rowIds enum agree by index, for every entry, would catch the parallel lists drifting apart in future edits.